The SVG icon helpers take a confusing mix of optional arguments for colour and sizing (tintColor, color, useColors, condense, useRenderedSize), so call sites disagree on how to ask for the same result. We want one consistent way to request a size and optional tint, with every screen, including this image editor, still building and showing its icons correctly.

In this view the delete and crop-rotate ImageButtons build their icons with SvgImageSource.FromSvgIcon and pass useColors:true. That flag asks for the SVG's own colours rather than a single tint. Elsewhere the same factory gets tintColor or color, and sometimes condense, while FromSvgFile sometimes gets useRenderedSize. As the helper's signature is tidied to a single tint argument plus a render size, useColors will probably disappear, and these two calls would stop compiling.

I will drop the flag and pass only the icon name and size. That relies on the untinted path keeping the icon's own colours. I still need to check that in the consolidated helper. If it instead applies a default tint, these buttons would change colour. Every other caller across the project also has to move to the new argument names. A test, or a visual check, should confirm that the project builds and that both buttons still show their original multicolour icons at buttonImageSize.